When a window is added to a dock host with an absolute size rather than a percentage, the host still treats the size as a percentage, so the panel appears at the wrong size. Separately, restoring a window that is pinned to the left or right pin bar can produce a docking element with the wrong content. Both should reflect exactly what was requested or pinned.

In the add path, hostForDocking.Add receives both size and percent, but the following ShowHost call receives only size. The existing comment admits that ShowHost therefore always reads it as a percentage, so a caller's absolute size is quietly reinterpreted. I'll pass percent through so ShowHost matches what Add was given, and update the comment. I still need to check that ShowHost has a signature taking the flag and what it defaults to when the flag is left out. A test should add a window with percent false and a fixed size and check the resulting host size, and one with percent true that must behave as before.

In the pinned lookup on LeftPin and RightPin, the code builds the DockingElement from tabItem.Content after calling Pin_TabSelected and changing the selection. Those calls probably act on the tab and may detach or replace its content. I'll read the content into a local first and build the element from that. That keeps the element tied to what was actually pinned, whatever those calls do to the tab. A test should pin a window on each side, reopen it by title, and check that the element's content is the original one.